Restarting one quest should reset only that quest. Today it reloads the whole quest list, which wipes every other quest's state and leaves the board and the current selection pointing at objects that are no longer in the list. Also, when the quest list is reloaded, spawned quests keep the old objects instead of following the reload.

RestartQuest currently calls FetchShallowQuests and assigns the result to questList before building the requested quest. Every Quest object is replaced, so the other quests lose their states. The board, the selection and spawnedQuests still refer to the discarded objects. Restarting only needs the target quest's situations rebuilt. So I look up the quest in the existing questList and call Build on it. I pass the builder I already created, which has CurrentLanguage set, instead of creating a second builder without the language. The list, the other quests, the board and the selection then keep their objects.

The other path, the one that reloads the list and then repoints the board's scrolls with SubstituteCurrentScrollsWithList, is different. It deliberately replaces the objects, but spawnedQuests is left holding the old ones. There I swap each entry for the new quest with the same UUID and copy SpawnDay across, because the fresh object doesn't carry it. If no new quest matches a UUID, I keep the old entry rather than dropping it.

Tests should check two things. After a restart, other quests keep their state and questList holds the same instances. After a reload, every spawnedQuests entry is an instance from questList with its original SpawnDay.